The beam-shape code in the headlamp light setup is hard to follow because its variable names contradict the math. The configured BeamAngle is called a vertical angle, and the narrower angle derived from it is called horizontal. In fact the configured value is the wide axis, and the derived value is the narrower one that goes to HDRP. Anyone tuning BeamAngle or BeamAspect is misled. The names should describe what the values actually are, and the light's behaviour must stay exactly as it is. A small redundant local in the reserved-slot check can also go.

Right now the code clamps BeamAspect to 1–4 and BeamAngle to 10–160 and stores the angle in `vAngle`. It then computes `2·atan(tan(vAngle/2)/aspect)` into `horizontal` and passes that to `hd.SetSpotAngle` with `hd.aspectRatio = aspect`. Since aspect is at least 1, dividing the tangent can never widen the angle. So the derived value is the narrower extent of the beam and the configured one is the wider extent. The existing comment says 90° at aspect 2 gives about 53.1°, which fits that reading. Calling the input "vertical" and the output "horizontal" gets both backwards. Renaming them to `width` and `height` makes the formula read as "height comes from width squeezed by the aspect ratio".

I am only renaming, not rewriting the formula or the clamps, because the output already looks right. The point is that nobody should "fix" it later on the strength of a misleading name. The non-HDRP fallback sets `l.spotAngle` straight from the configured angle and has no aspect ratio, so it just takes the new name. The clamp comment and the 53.1° example still hold. While I'm in the file, the reserved-slot property copies `playerHeldBy` into a local `p` just to look it up in `ReservedPlayerData.allPlayerData`. Using `playerHeldBy` directly after the null check behaves the same and drops a line.

Nothing else should need to change. Any test should confirm the numbers are unchanged. A 90° angle at aspect 2 should still hand HDRP about 53.1°. Aspect 1 should pass the angle through unchanged. Out-of-range config values should still be clamped before use.